Several form tests load their input raster by reaching into the form's private "MapCtrl" field, pulling out its FocusMap and adding a default layer by hand. That ties the tests to the control's field name and to the PIE.AxControls namespace, and repeats the same setup three times. The tests should load data the same way in every case, without knowing how the form stores its map control.

Right now three tests in FormTests repeat the same setup. Each calls Ui.Field<MapControl>(form, "MapCtrl") to get the FocusMap, then calls map.AddLayer(LayerFactory.CreateDefaultLayer(path), 0). The enhance test also keeps the created IRasterLayer so it can set CurrentLayer and change the BrightnessValue on its render props. All of this depends on a private field name and on MapControl, and that is the only reason the file imports PIE.AxControls. The test helpers probably already have Ui.Load(form, path), which loads a file into the form and returns the map. I still need to check that it returns the form's focus map and puts the new layer at index 0. Using it in all three places is better than writing one more small local helper here.

The enhance test needs the layer object, so I'll get it back with map.GetLayer(0) and cast it to IRasterLayer. That only works if Load inserts at the top, the same way the old AddLayer(..., 0) call did. If Load appends instead, the cast could hit the wrong layer whenever the map already holds other layers. Once MapControl is no longer used, the PIE.AxControls using can go, and PIE.Carto stays. The assertions do not change. The tests should still show that the output file and dialog results behave the same, and that the enhance test is working on the raster it just loaded.